The client no longer compiles against the updated shared library. The comparison enum's equality member has been renamed, so every condition built with the old name fails to build. This form's pharmacy filter and drug-list queries need to use the library's current naming so the client builds and behaves as before.

This form builds two query conditions with Comparison.Equals. One restricts the organization filter to pharmacy-type organizations. The other fetches non-deleted drugs in the background loader. The library now names that member Comparison.Equal, so both call sites stop compiling. The fix is to switch to the new name and keep the field names, operands and surrounding error handling exactly as they are. I am not adding an alias or a wrapper in the client. The rename is library-wide and other client files are moving to the new names in the same way: EntityAction's members are now uppercase, PrescriptionState values are past-tense, and the validation-errors namespace has moved under GALBERIX. A local shim would only hide that drift.

Other files in the project probably still use the old member names and need a sweep until the build is clean. Nothing changes at runtime, so a test should only confirm two things. The organization filter still lists only pharmacy organizations, and the drug list still excludes deleted entries.